The same motion-control enums, such as the CNC on/off switch type, jerk-monitoring mode, arc mode, compare-output mode, axis compare source, lift increment and direction, and fixed-stop keep mode and status, are declared in several source files. That risks clashing or drifting definitions. The comment on `cmp_src` also gives the wrong meaning for its values: 0 should mean the planned position and 1 the actual position. Each enum should have one authoritative definition that callers keep using by its current name. Struct layouts passed to the controller must not change, and the documented `cmp_src` values must match what the controller expects.

This file declares `YKM_CNC_BOOLType`, `YKM_CNC_CheckJerkType`, `YKM_HSC_CirMode`, `YKM_CrdCompareMode` and `YKM_AxisCmpType` inline, right next to the structs that use them. Sibling files do the same for `YKM_LiftingIncType`, `YKM_LiftingDirType`, `YKM_FixStopKeepMode` and `YKM_FixStopStatus`. The enums are scattered, and nothing stops a second copy of any of them from drifting. One file also imports `YKNC`. If that namespace carries its own versions of these names, references could become ambiguous, so I am dropping that import. Whether `YKNC` really collides still needs a look.

The clearest sign of drift is `cmp_src`. The local `YKM_AxisCmpType` puts `YKM_AXIS_CMP_ACT` at 0 and `YKM_AXIS_CMP_CMD` at 1, and the field's comment follows that order. The corrected meaning is the other way round: 0 compares against the planned position and 1 against the actual one. So I am removing these local declarations and leaving one definition per enum. The `cmp_src` comment will state the planned-equals-0 order. I have to check that the remaining `YKM_AxisCmpType` really numbers its members that way. If it does not, the comment and the wire value will disagree again.

I could keep the local copies and wrap them in a nested namespace, or rename them. That would keep two definitions alive and still allow silent divergence. Callers also use these types by their current names in struct fields such as `cmp_src`. Having one definition under the same names and the same `PellaRo` namespace keeps call sites compiling and removes the duplicate source of truth.

The main edge case is binary layout. These enums sit inside structs marshalled to the controller. The docs say the four enum fields at the head of the CNC config take 16 bytes, and that the compare struct starts with six 4-byte fields (24 bytes). Every surviving enum must therefore keep an `int` underlying type. Most were declared `: int`. `YKM_FixStopKeepMode` and `YKM_FixStopStatus` had no explicit base, which still defaults to `int`, so the definitions that remain must not narrow them. The numeric values must also hold. `YKM_CrdCompareMode` runs UNIT=0 to RATE=3, with ACTUAL_UNIT implicitly 4. `YKM_FixStopStatus` NONE=0 is just the zero value and does not mean success. `YKM_LiftingIncType` includes the oddly named `YKM_LIFT_DIR_REL` at 1. `YKM_HSC_CirMode` has USE_CFG at 2. The remaining CNC config comment about `cir_long_length` refers to "this enum" and its values, so that wording should be checked against wherever the enum now lives.

Other code may reference these types under a `YKNC` qualifier or rely on that import. Any such use needs to resolve to the single remaining definition once the import is dropped. I also need to confirm that no `Description`-based UI lookup depends on these declarations' exact attributes. The Chinese descriptions should carry over as they are.

A test should pin down several things. `Marshal.SizeOf` of the compare-output and CNC config structs must stay the same. Each enum must keep its underlying type as `int` and its documented numeric values. Most importantly, `YKM_AxisCmpType` must map 0 to the planned position and 1 to the actual position, matching the `cmp_src` comment. Reading the `Description` attribute of a few members would confirm that the labels were not lost.